When the Behavioral Tests view is bound to a baby with no behavioral tests under Mono, the control still tries to take the currently selected row. Mono's grid reports row 0 even though the table is empty. The view should simply have no selected row in that case. Separately, the SAT and SD threshold entries appear to be paired with each other's id columns, and each should map to its own.

After re-binding, the control fetches the CurrencyManager again and uses dgMainGrid.CurrentRowIndex > -1 as the sign that a row exists before reading HTCurrencyManager.Current into vwCurrentSelectedRow. On Mono that index is 0 for an empty table, so the guard passes and Current is read when there is nothing to read. That probably throws or yields a stale view. I want to key the check on the data rather than on the grid's idea of selection, so I test HTCurrencyManager.Count > 0. The count comes from the same manager we read Current from, so it behaves the same on .NET and Mono. The same guard in the property grid control needs the same change. The profiles form's UnSelect/Select after a re-bind has the related Mono problem and needs separate handling.

In the loop that walks BehavEntryArray[0].FrequencyArray, sIdArray is indexed by i alongside the switch. Its last two names are "SD_id" then "SAT_ID". The FrequencyArray slots probably run SAT before SD, so each id lands in the other's column. I swap those two names so the order matches, and the switch cases still need a check to confirm that. Tests should bind an empty table and expect no selected row and no exception. They should also save an entry with distinct SAT and SD values and confirm each id column receives its own value.